Many view model classes in the device-configuration code inherit from NotifyPropertyChanged through the EnsCommon namespace qualifier. The base class is being relocated, so these references must resolve to it under its new location. Otherwise every such view model fails to compile.

Right now PtpLanSettings and PtpSettings, along with many other view models in the Encs, Encm, Enmu and Bkv areas and the base NodeViewModel, inherit from EnsCommon.NotifyPropertyChanged. The base class is probably moving out of the EnsCommon namespace. Once it does, every explicit qualifier stops resolving. The fix is to write the base type as plain NotifyPropertyChanged everywhere.

I could add a using directive for a new namespace, or keep an EnsCommon alias. Dropping the qualifier is simpler and matches how the rest of the code would see the type. One odd case is StatesSettings, which uses global::EnsCommon.NotifyPropertyChanged. It becomes global::NotifyPropertyChanged, which only works if the class ends up in the global namespace. That placement needs checking. I also need to look for any other file still naming EnsCommon.NotifyPropertyChanged, and for a local type called NotifyPropertyChanged that could shadow the base class. Behavior does not change: IsSupport still calls Encs3mV2Features.NetWork_IsPtpAvailable. A clean build is the real test. A quick binding check that a PTP property still raises PropertyChanged would confirm the base class is the same one.